The long-operation dialog (the window that runs a delegate on its own thread, shows progress and offers Cancel) is very hard to read. Its fields, methods, parameters and static entry point have names that say nothing about their role, for example m_ServiceReponse, readerReponse, DestroySpecification and ConnectSpecification, and its comments point at those names. I want every member to be named for what it does: the options, the operation, the post-operation callback, the canceller, the progress, the worker thread, the two timers and the finished flag. Behaviour must stay exactly the same. This should match the naming cleanup happening in the sibling progress window.

The window already works correctly. The private constructor stores the options, the operation delegate and the postOp callback. It takes the caller's CancellationTokenSource from longOpOptions.CountReponse(), or creates a new one, and builds a SimpleProgress from RunReponse(). It shows the latest snapshot, then starts a background thread that runs the operation. One DispatcherTimer ticks every 250 ms and pushes unhandled snapshots into the progress bar and message. A second timer ticks every 100 ms and closes the window once a volatile flag says the operation is done. The worker thread catches any exception, invokes postOp on the dispatcher with that exception, or with null on success, and then sets the flag. The Closing handler cancels the close and signals cancellation while the flag is false. Once the flag is true, it stops both timers.

The trouble is that none of this shows in the names. The flag is called readerReponse, the thread m_ParameterReponse, and the method that updates the UI DestroySpecification. Anyone reading the close logic has to trace every name back to its use. The sibling LongOpProgressWindow is being renamed at the same time to m_Options, m_Canceler, m_Progress, m_Finished, CancelOperation and ShowProgress. So I'll use the same vocabulary here, and the two windows will read alike.

I'm keeping this a pure rename and not restructuring anything. For example, I won't merge the two timers or replace the thread with a Task. The threading contract is subtle: postOp runs through Dispatcher.Invoke before m_Finished is set, and Closing relies on that ordering. A rename can't disturb it, but a restructure could. The fields become m_Options, m_LongOperation, m_PostOp, m_Canceler, m_Progress, m_Thread, m_ProgressTimer, m_CloseTimer and m_Finished. The methods become CancelOperation, RunOperation, ShowProgress, SetMessage, ProgressTimer_Tick and CloseTimer_Tick. The static entry point becomes Run, and its parameters get the same names the constructor already uses.

The Click and Closing handlers, FlushSpecification and TestSpecification, keep their names. They are probably wired up by name in the window's markup, and renaming them would mean editing that markup too. I'll only give their parameters the conventional sender and e. The same goes for CountReponse and RunReponse on Test. They belong to another type, so I'll leave them unless that type is being renamed as well, which still needs a look. The doc comments currently mention ConnectSpecification and QuerySpecification, and they have to follow the new names or they'll point at nothing.

Renaming the static entry point is the one change that reaches outside the class. Every call site of ConnectSpecification has to move to Run, and I need to search the project for them. The method is internal, so the search stays within this assembly. The private methods can't be referenced from outside, but I should still check that no reflection or string-based lookup depends on the old names. The NoInlining attributes stay as they are.

The tests should pin the behaviour the rename must not change. When the operation succeeds, postOp receives null, and it receives the thrown exception when the operation throws. Closing the window while the operation is still running keeps it open and trips the token handed to the operation. After the operation finishes, the window shows the final snapshot and closes. When the options carry a canceller, the Cancel button signals that same source.